CreateTrianguleMesh builds the mesh and hands it back through its ByRef arguments, but it always returns False. Callers that check the result read a successful build as a failure. It should return True once the mesh has been produced, and its doc comment should stop promising False.

Today CreateTrianguleMesh fills NumberPoints, the coordinate and normal arrays, NumberTriangles and Connectivity through its ByRef parameters. It then ends with Return False, and the summary comment says the result is always False. So the Boolean carries no information. Any caller that treats False as failure probably skips or discards a good mesh. The fix is to return True at the end and drop the "always False" sentence from the summary. I keep the remark that at least two points are needed. With one point, x(I + 1) at the first ring is out of range, so that case fails by exception rather than by returning False.

I am not adding input validation or an early False for too few points here. That would change behaviour beyond the return value. Callers that currently ignore the result, or work around the constant False, still need a look. A test should build a mesh from two or more points and check that the result is True and that NumberTriangles and Connectivity are filled.